The boolean control item class that raises connection-point events needs more members than its single file should hold. It should be possible to add them from a separate source file, so the event plumbing can be maintained apart from the COM interop declarations.

Today CoRendarioBooleanControlItemCPClass is a plain ComImport class with a fixed Guid, ClassInterface none, and IRendarioBooleanControlItemCPEvents as its event source. It implements IRendarioBooleanControlItemCPEvents_Event alongside the item interfaces, so every event member has to sit in this one declaration. I want the event support in a companion file, probably as add/remove accessors that rely on helpers from an internal namespace. So I mark the class partial and bring that namespace in with a using. I prefer this to piling hand-written code into the interop declaration, which would bury it among the generated-looking members. The FCL and State CP classes get the same treatment.

The attributes (ComImport, Guid, ComSourceInterfaces) must stay on one part only, since a second copy would clash. The other part should not repeat the interface list in a conflicting way. The plain CoRendarioBooleanControlItemClass probably loses IRendarioControlItemCPEvents_Event in a sibling change, an interface this class does not implement. A test should confirm that the CoRendarioBooleanControlItemCP coclass interface still maps to this class, that the Guid is unchanged, and that subscribing to and unsubscribing from an event works through the new members.